The timer-driven material distillation loses and repeats work. When one material fails, the whole batch is treated as failed, and every queued material is distilled again on the next tick, including the ones that already succeeded. Materials queued while a pass is running are cleared along with everything else and never get distilled until they change again. The model updates after distillation are also not reliably applied on the UI thread. Each queued material should be processed once per pass, later requests should survive, and updates should land on the UI thread.

Today the timer pass opens one transaction and walks MatsDistillQueue with a single foreach. For each entry it creates the Iray material, runs ProcessMDLDistiller and calls UpdateMaterial. Only after the loop does it call MatsDistillQueue.Clear(). If any material throws, the outer catch logs the error and Clear is skipped, so the whole batch, finished entries included, runs again next tick. A material that keeps failing therefore redistills everything forever. When the loop does finish, Clear wipes out entries that event handlers added or replaced mid-pass, because enumerating a ConcurrentDictionary doesn't throw on concurrent changes. Those materials silently miss distillation.

I'll wrap each iteration's body in its own try/catch that logs and drops the failing material, then remove just the handled entry. For the removal I'll use the ICollection<KeyValuePair<...>>.Remove(pair) path instead of TryRemove(key). That overload only removes the entry when both key and value still match. If someone queued the same key again with a newer model during the pass, the newer model stays for the next tick. A plain TryRemove(key) would drop that newer model, and keeping Clear has the problem already described. The top-of-class comment on MatsDistillQueue needs updating to say mid-pass additions stay queued.

Separately, UpdateMaterial invokes through Dispatcher.CurrentDispatcher. On a timer thread that is a dispatcher for the timer thread itself, not the UI. It probably never pumps, so the model changes don't run on the UI thread. I'll prefer Application.Current?.Dispatcher and fall back to CurrentDispatcher when no application exists, for example in tests or headless hosts. The same queue-draining pattern exists in a sibling controller and in a mapper's distill loop, and the dispatcher call in that controller too, so those get matching treatment to keep behaviour consistent.

One edge case: a failing material is now logged and removed rather than retried. It only comes back if it is queued again, which I accept over endless rework. Tests should check four things. Entries processed before a throwing entry are not reprocessed on the next pass. A throwing entry doesn't block later ones. An entry replaced with a new model mid-pass remains queued with that model. And with no Application present, UpdateMaterial still completes through the fallback dispatcher.